Priteza.Framework.Get is now a static class holding the shared accessors (SaniSelector, TileDBManager, CurRoom, SkinManager and others), no longer a namespace. The configurator column code still imports it the old way, so it no longer builds. Once it is imported as a class, several short names become ambiguous with types of the same name in other imported namespaces. I want the configurator file compiling again, with every reference to the selector layout and the tile database resolving to exactly the object it used before. Basket/sanitary-set selection, shower drain handling and adding tile sets to favourites must behave as they do today.

Right now the file opens with a plain using directive for Priteza.Framework.Get. Its body calls members such as SaniSelector.LayoutManager and TileDBManager.GetTileByID by short name, as if they were top-level types in that namespace. Get is now a static class, and C# does not let a plain using directive import a type. That directive is therefore an error, and none of the short names that depended on it resolve any more.

The obvious fix is to turn the directive into a using static import of Priteza.Framework.Get. Then the static members of the class come into scope under their bare names. That alone is probably not enough. The file also imports Priteza.Framework.DB.Tile and Priteza.Framework.Document.Selectors, and those namespaces probably hold types that share names with the accessor properties on Get. A bare TileDBManager or SaniSelector could then bind to the type rather than the property, or clash outright. The calls here, GetTileByID straight off TileDBManager and LayoutManager straight off SaniSelector, are written against the accessors on Get, not against the static surface of the DB or selector types. Leaving the short names in place risks a compile error or, worse, a different member being picked.

So at each use I spell out Priteza.Framework.Get.SaniSelector and Priteza.Framework.Get.TileDBManager in full. I considered two other routes. Dropping the DB.Tile or Selectors imports would break other short names those namespaces supply. An alias would add a new name readers have to learn. Full qualification is noisy, but it is unambiguous and matches what the rest of the codebase is doing with the same move. The sites to cover are these. First, the basket-versus-sanitary-set selection logic reads UseBasketFromConfigurator and SelectedConfiguratorBasket. Second, the ShowerType checks that choose between SelectFirstItem and selecting by drain ID. Third, the sanitary-set and SelectionBasketItems click handlers write UseBasketFromConfigurator and SelectedConfiguratorBasket. Fourth, the drain column's IsEnabled takes its value from PlaceShower. Fifth, the three GetTileByID lookups in AddTileSetToFavoritesBtn_Click.

Nothing about behaviour should move. The null checks on the basket and on the three tiles stay as they are. The early return when any tile is missing stays. Basket mode is still switched off before SetSelectedSanitarySet and switched on before SelectedConfiguratorBasket is assigned. The drain and tray column is still refilled whenever the shower type is Shower. The edge case I have to watch is a site where the bare name would now quietly bind to the DB or selector type instead of the Get property. That is why I qualify every occurrence rather than only the ones the compiler flags first. ShowerTypes and ConfiguratorCurrentSelectionManager keep their short names, and whether they still resolve needs a look during the build.

The same import change has to happen in every file that used the old namespace import. The others follow the same idea, but where they mean the tile database type itself through TileDBManager.Instance, they qualify it as Priteza.Framework.DB.Tile.TileDBManager. Where they mean the accessor, they write Get.SkinManager or Priteza.Framework.Get.CurRoom. Files outside this set that still carry the old directive will need the same treatment. A full solution build will surface them.

As for tests, the main check is that the solution compiles with no ambiguity errors. Beyond that, a configurator run should confirm the same behaviour as before. Picking a basket selects the basket by folder name. Picking a sanitary set selects by object ID. A shower with no tray selects the first drain item. The drain column is disabled when no shower is placed. Adding a tile set to favourites still does nothing when any of the wall main, wall accent or floor tiles is missing.